Test fixtures across the suites hand-wire chat internals such as the chat and "all" panels, the messages controller, chat line prefabs and scroll rects just so unrelated flows run. This setup is duplicated and brittle. Tests should need only the chat wiring they actually exercise.

Right now each fixture primes ChatManager.Instance itself. The PvP and battle setups assign throwaway chatPanel and allPanel objects and a bare MessagesController. The store test makes a MessagesController too. The alliance setup builds a hidden ChatLine prefab and a ScrollRect per RoomChatPanel, and copies chatController.gameObject and chatWindow into allPanel and chatPanel. These stubs probably exist because chat code used to dereference the fields unconditionally. Since the chat side no longer needs this from callers, I'm dropping the stubs rather than moving them into a shared helper, which would just keep hiding the dependency.

The alliance fixture still assigns each room's InputField and a filled MessagesController, because alliance tests drive those directly. What the tests must pin down is that battle, PvP, store and alliance flows run without chat fields being pre-filled. If something still dereferences a removed field, those tests should fail loudly rather than pass on fakes.